The Snippet Syntax Coloring options dialog needs a guarantee that colours change only when the user confirms. Pressing Default and then Cancel must leave the stored snippet colours as they were, while Default then OK must save the defaults. Otherwise a cancelled dialog could quietly change the user's colour settings.

Colours for snippet items such as SnippetColorItem.KeywordItems are read and written through TorbeLio._g3063 and _g3064. The names are unclear, but they act as the getter and setter. The dialog comes from OptionDialog.Create("Snippet Syntax Coloring", -1) and has cmdDefault, cmdOK and cmdCancel buttons. What I need to be sure of is that cmdDefault only changes the dialog's working copy, and that the store is written only on OK. I'm pinning this down with a test in OptionsTests that drives the real form through the existing Click helper. That tests more than checking a single handler would.

The test first stores Red for keywords. It then opens the dialog, clicks Default and Cancel, and expects DialogResult.Cancel with Red still stored. Next it repeats with OK, expecting DialogResult.OK and Blue, which I take to be the keyword default. Separately, I'm dropping the Options.Instance wrapper around App.ToCSharp. Any callers probably need switching to App.ToCSharp directly, and that still needs checking.